The menu scene has no way for a player to open the leaderboard or the achievements. The game already reports the total score and unlocks achievements online, but players cannot see them. Add leaderboard and achievements buttons to the menu. A player who is not signed in is asked to sign in first, and then sees the board or the list.

Today the menu's Start plays the stage-select music, calls GameBoost.Instance.GetConfig(), requests the banner and builds the stage list. Its click handlers cover only options, the gold shop, stages and back. I'll add ClickLeaderboard and ClickAchievement. Each plays the click sound, then goes through User.LoginGameCenter with a callback that calls GameCenter.ShowLeaderboardUI or GameCenter.ShowAchievementsUI. That way a signed-out player gets sign-in first and the UI right after. If LoginGameCenter only runs the callback after a successful sign-in, a refusal simply does nothing, which I'll need to confirm. The host scene needs ButtonLeaderboard and ButtonAchievement objects on the menu for these handlers. The old service tests for reporting the leaderboard and achievements should give way to one end-to-end test.

I'm also moving the config request. Every return to the menu currently asks the server for config again. It belongs in the title's Awake, which runs once, and the ad frequency from the server should then stay in force across returns. A test should cover that: with adshowplaycount 2, interstitials appear on the second and fourth returns. The other test should clear a stage with three stars on stages 1 to 3, log out, and click both buttons. It should check that the leaderboard logs 3 × 99999 + 350, that NOVICE_EXPLORER I and II show 100, and that no ADEPT achievement appears. The header comment should mention the new buttons.